When I reopen a document task I have already approved or rejected, only one of the two status buttons (the one on the attachment tab) shows the selected state, so the decision looks missing on the other tab. Both tabs' approve (or reject) buttons should show the current status, so the user sees the decision wherever they look.

In `fillStatusButtons`, for "+" and "-", I call `selectButton` twice, once for the main button and once for the attachment button. But `selectButton` first resets every button of the current idiom before highlighting its argument. The second call wipes the first highlight, and only the attachment button stays bold. I could add a flag to skip the reset on a later call. I would rather let `selectButton` take an optional second button, so the reset happens once and both buttons are highlighted in the same loop. Null or non-Button arguments are filtered out, so the default `selectButton(null)` still clears everything.

The test extends the existing phone flow after the purchase order is approved. It goes to Done, reopens "Approve the purchase order" and gets the current page through the FlyoutPage detail's NavigationPage. It waits until both `approvePhoneButton` and `approveAttachmentPhoneButton` are bold, since the status is probably filled asynchronously, then asserts it. Afterwards it goes back to Active so the memo steps that follow are unaffected.